The game manager code is full of explicit float casts that do nothing: an int is cast to float when it already sits next to a float operand, so C# would promote it anyway. These casts make the lane layout, touch and mouse lane detection, hit-percentage and spawn-timing formulas harder to read, and they hide which casts actually matter. Please remove the redundant ones so the arithmetic reads plainly. Gameplay must not change at all: same lane positions, same lane boundaries for input, same percentage, same spawn interval.

Several expressions in GameManager cast values that the compiler would convert anyway. In the spawn setup and in both input paths (touch and mouse), `1f / (float)spawns.Length` divides a float literal by a cast int. The percentage in the results step is `(float)TotalGot/(float)TotalSpawned`, with both sides cast. The spawn-interval update wraps `musicLizer.AvarageBass` in a `(float)`. In each case one operand is already float, so the other side is promoted implicitly, and the extra casts are noise.

The one rule for removing them is that every division must keep a float operand. Otherwise it silently becomes integer division. With three lanes, `1 / spawns.Length` would be 0, so every lane boundary would collapse to the left edge and spawns would stack. So the `1f` literal stays, and only the cast on `spawns.Length` goes. In the percentage I keep the cast on `TotalGot` and drop only the one on `TotalSpawned`. Otherwise a ratio like 1 of 3 would truncate to 0 before the multiply by 100. The outer `(float)` around `Math.Round` has to stay too, because Round returns a double and `Global.Percentage` is assigned a float. The `AvarageBass` cast only changes nothing if that field already converts implicitly to float. That is probably the case, since it is used bare in the `currentBlockVelocity` formula just above. If it were a double, the `timeForSpawns` assignment would stop compiling, so the compiler would catch it.

The same tidy-up makes sense in code that works the same way. The Rect built on the song screen has int expressions that already convert to float parameters. The spectrum line's gain divides a float numerator by `(samples-1)/2`. There the inner division deliberately stays integer, as before, and only the redundant outer cast goes, so the computed gain is identical.

Tests should show that behaviour is unchanged. Spawn points should still land at 1/6, 3/6 and 5/6 of the screen width with three lanes. Input at x exactly on a lane boundary should still go to the right-hand lane, because the lower bound is inclusive and the upper is exclusive. The percentage should be 33.33 for 1 of 3 and should not be set when `TotalSpawned` is 0. The spawn interval for fixed bass values should match the old values.